The armory screen script and several other MonoBehaviour scripts declare Start, Update, OnGUI, Main and similar message methods as "new virtual". MonoBehaviour declares none of these, so "new" hides nothing and only produces compiler warnings. We want a clean build with unchanged runtime behaviour.

In ArmeriaONGUI, Start, OnGUI, Update and Main are all declared as "public new virtual". The "new" modifier only means something when a base class has a member of the same name to hide. MonoBehaviour does not declare these methods, because Unity finds and calls Start, Update and OnGUI by name. So the modifier is redundant, and the compiler probably reports a "new keyword not required" warning for each one. That noise hides warnings that matter. The same pattern appears in OnguiMuestraCiervo, NewBehaviourScript and CiervoAnimaciones, including OnTriggerEnter, OnTriggerStay and the escuchaDisparo coroutine, so I am fixing them all together.

I am dropping only "new" and keeping "virtual". Removing "virtual" would break any subclass that overrides these methods, and I have not checked whether such subclasses exist, so that still needs a look. Unity dispatches messages by name, so the change does not alter which methods run or when. To verify it, I will check that the project compiles without those warnings and that the armory screen still draws, animates its arrow and cycles through weapons as before.